The RLUDS animation state machine's end-target logic uses the opaque locals `flag` and `flag2`. That makes it hard to check which branch picks the clash idle state, which picks the restart tag and which picks the attack-end tag. The wanted outcome is the same behaviour, expressed with names that say what each boolean means: whether this is a restarted attack and whether a next choice exists. Readers should be able to follow the striker's end-state selection without tracing assignments.

Today the method declares `flag` as false. It sets it to true only in the branch where the attack is not countered and `fsm.rludsChoice == fsm.nextRLUDSChoice`, which is where the RestartAttack trigger is fired. Later, for a striker, `flag2` holds `fsm.nextRLUDSChoice >= 0`. It is fed into the AttackRLUDS bool, and it decides the end target. With no next choice the target is `ClashIdleState`. Otherwise, if `flag` is set, it is `TagRestart`, and otherwise it is presumably TagAttackEnd, as the comment says. The comment already explains the intent, but the locals hide which condition is which. I'll rename them to `isRestart` and `hasNextChoice`, which match the comment's wording. This is a pure rename: every read and write keeps its position, its type and its initial value, so the trigger, bool and int writes and the endStateID choices are unchanged. I'm not restructuring the branches or folding the restart check into the else-if, because that would change where the restart decision is made relative to the counter check. That is a behavioural question I don't want to mix in. The other files in the project get the same kind of local renames, so this fits that cleanup.

There is nothing new to test beyond confirming the file compiles and that existing striker scenarios still resolve no-follow-up to the clash idle state, same-choice to the restart tag, and a different choice to the attack-end tag.